In the character creation panel, a new character sometimes gets the Man preset for the wrong tribe when moving on to customizing. It should use the tribe currently highlighted in the tribe picker. Going back to the first step should also stop any pending UI-open test routine, so it cannot fire afterwards.

When the flow moves into customizing, the code calls CharCustomizing.CharPreset.SetPresets with this.selectedTribeIndex and the Man gender type. But selectedTribeIndex is probably not kept in sync with what the user last picked in the SelectTribe widget, so the preset can belong to a stale tribe. The widget's own CurrSelectTribeIndex is the value the user actually sees, so I read the tribe from there. This assumes SelectTribe is non-null on this path. Other code around it guards SelectTribe with null checks, so I still need to confirm it is always present here. The STEP0 branch still uses selectedTribeIndex for SelectedTribeInfo, and I should check whether that value can diverge from the widget too.

Separately, when actStep enters STEP0, a "testUIOpen" coroutine started earlier may still be running. It could reopen or toggle UI after the user has returned to tribe selection. I stop it by name with StopCoroutine("testUIOpen") at the start of that case. That only works if it was started with the string overload, which I need to verify. A test should pick a tribe different from the initial one, advance, and check the preset tribe. It should also return to STEP0 mid-routine and check that no UI opens.